Several test classes that start a local cloud server on port 0 each repeat the same long chain to find out which address the server actually bound to. This copy-paste clutters the tests and makes each one carry extra hosting usings. Every test should get a started server's listening address in one short, shared way. The tests should behave exactly as they do now.

Right now ScreenSarahTests builds a CloudServerApp with "--urls http://127.0.0.1:0" twice. Each time it reads the bound address by resolving IServer from the service provider, getting IServerAddressesFeature, and taking Addresses.First(). One place assigns the result to Settings.ServiceURL. The other wraps it in a Uri for an HttpClient BaseAddress. CloudSignInTests, ScreenSignInTests, CloudApiTests and ScreenBackupTests do the same. The Loopback static class already holds FreePort and is imported with using static in at least some of these files, so it is the natural home for a small helper. I'll name it Address, have it take a WebApplication, and return the first address string.

The helper returns the raw string, not a Uri, because callers want both forms. Returning a string lets each caller keep its own Uri wrapping or TrimEnd handling. It only makes sense after StartAsync, since the addresses feature gets its real port at that point. The doc comment should say so. Once the helper exists, the hosting usings can go from the other test files, and ScreenBackupTests needs the using static. I should check that ScreenSarahTests can already resolve Address unqualified. No new test is needed, because the existing cloud-backed tests still passing is the check.